After the list of serial ports is refreshed, the port list can show stale entries, and the selection can point past the end of the new list. The list should redraw with the current ports and keep a valid selection. Scrolling back to the top should also repaint it.

The refresh method rebuilds `_portsList` from `tempPorts` and clears the bottom bar's top line, but then stops. Each `PortListInfo` in `_portInfos` still holds its old `Port` value, so rows probably keep showing whatever they mapped to before. `_selectedPort` can also be larger than the new list allows, and nothing invalidates `_listRect`. My fix resets every row's `Port` to -1 so it gets remapped, then clamps the selection with `Math.Min(this._selectedPort, this._portsList.Length - 1)`. I assign that through the `SelectedPortNumber` setter rather than writing the field directly, so its scrolling logic runs. Last, I invalidate the list area.

That setter has two problems. In the scroll branch, `value - this._portInfos.Count + 1` goes negative when the list is shorter than the row count, so I clamp it with `Math.Max(0, …)`. In the else branch, `_topPort` is reset to 0 without setting `changed`, so a jump back to the top may not repaint. I set `changed` when the old `_topPort` was nonzero. A test should shrink the port list below the current selection and check that the selection is clamped, that `_topPort` is never negative, and that returning to the top triggers a redraw.